On PLF machines, pressing and releasing the zone start buttons (start button 1 and start button 2) on the leather scanner does not reach the parent application. The parent needs each press and release, per zone, to start scanning from the physical buttons. Once the scanner is closed, button presses must no longer be sent to the parent.

Today the scanner component reads the machine status and starts the connection thread, but it never watches the two zone start inputs. The lights for those buttons are driven, yet a press produces nothing on the parent side. For PLF machines I plan to get LeatherScan_Start_Button_1 and LeatherScan_Start_Button_2 as MInput objects and subscribe to their StateChangedEvent. To make those input changes actually fire, I also create and start an Updater on the machine. The handlers forward each change as a ButtonState message for ZONE1 or ZONE2, carrying the pressed or released value. Non-PLF machines have no such buttons, so all of this stays behind IsPLF.

The risky part is shutdown. If Close doesn't stop the updater and unsubscribe from the inputs, a later press still leaks a message to a closed parent connection. That needs checking in Close. The test opens a "PLF-DZ" machine and presses and releases each button, expecting one matching ButtonState message for each action. It then closes the scanner, presses button 1 again, waits briefly, and asserts that exactly one "ButtonState ZONE1 True" message was ever sent.